The Bing Maps update tool geocodes records in parallel, and this causes several problems. The running "updated" count can go wrong when records finish at the same moment. The shared cache of option-set metadata can get corrupted or throw errors when it is used from more than one thread. When the metadata lookup for an entity's type code fails, nothing is logged, so later steps simply fail to match and there is no clue why. The "LockModifiedOnStep" plugin step also gets registered with wrong entity references. These fixes make parallel updates and step registration reliable and easier to diagnose.

Records are geocoded in parallel. Each worker calls GeocodeRecord and then runs `updated++` before sending the count to the form. A plain increment is a read-modify-write, so two workers can both read the same value, and the counter shown as "updated / total" can end up short. I'll switch it to Interlocked.Increment on the same field. The label update still reads `updated` separately afterwards, so the displayed value may not be the exact result of that worker's increment. That is acceptable for progress text, but the final value will be correct.

The option-set cache `_pklData` is a plain Dictionary. The comment on it should say plainly that several threads share it. The lookup checks ContainsKey, fetches metadata, and then calls Add when the key is missing. Two threads can both miss the key and both reach Add, and the second call throws. Concurrent writes to a Dictionary can also corrupt it. Putting a lock around the whole method would serialise the metadata calls. A ConcurrentDictionary with TryAdd keeps the existing check-then-fetch flow and simply ignores the losing insert. Duplicate fetches can still happen, but the cached value is the same metadata either way, so that does no harm. The lazy `_pklData == null` initialisation is itself racy: two threads could each create a dictionary and one thread's entries could be lost. The worst outcome there is a refetch. It is probably better to create the cache before the workers start, and I should check where that happens.

The type-code lookup swallows every exception and returns 0. The nearby comment already warns that this means no filter or step will match. I'll keep returning 0 so callers behave as before, but I'll log the exception message to txtLog through Invoke, in German to match the other log text. That way the user can see why later registration steps find nothing.

For the LockModifiedOnStep registration, the comment says both the event handler and plugintypeid point to the plugin type found by the first query. The code, however, builds the eventhandler reference with the logical name "pluginassembly" and the plugintypeid reference with "sdkmessagefilter", even though both use the plugin type's Guid. Both should be "plugintype". It is also worth checking whether the sdkmessagefilterid on the step is set elsewhere, and set correctly.

For testing: run a batch large enough to overlap and confirm that the final count equals total. Force several records that need the same option-set attribute at once and confirm no exception occurs. Make the metadata call fail and confirm the log line appears. Register the step and confirm it points at the plugin type.